The cash shop has three failures. If the only running offer expires while a purchase is in flight, completing that purchase fails because no discount is active any more. The player should get the amount the button showed and return to the menu. If the screen has more button slots than packs to sell, opening the shop fails; the extra buttons should just stay hidden. Once the shop object has been disabled and enabled again, asking it to show no longer reaches it. All three affect real purchases and navigation, so the shop must cope with each.

When a purchase completes, CashShopScreen asks discountManager.GetCurrentDiscount() for the table and reads the credited Money for the action name. If the discount's timer ran out between pricing the buttons and the payment answer, that call returns nothing and the credit step fails. UpdateItems loops over shopElements by index and reads actions[i] with no bound on actions, so an extra button point indexes past the end. Start sets the static instance and OnDisable clears it, but nothing sets it again when the object is re-enabled, so Show has nothing to reach.

For the expired offer I could fall back to the base prices. But then the player would get a different sum than the one the button showed when they tapped it. So I keep the last non-null discount seen in UpdateItems in a field, shownDiscount, and at credit time use the current discount or, failing that, that field. That field only needs updating when a discount is present, so a later refresh with no offer leaves the shown table in place. For the button count, the loop stops at whichever of shopElements or actions runs out first. Buttons past the last action are never touched, so they stay hidden. Restoring the instance belongs in OnEnable, which runs again after a disable, unlike Start.

The test helper that builds the Menu scene needs an optional count of extra button points to append to shop.buttonPoints. One test keeps only one discount, opens the cash shop and checks that the first button reads 1500. It then sets the level discount's state to in-process with a timer more than an hour in the past and clicks through a paid purchase. It should find cash at 2500 and the screen back on Menu. A second test adds one spare button and toggles the shop's object off and on. It then calls Show and checks that the state is CashShop, the first button is shown and the third is hidden.